The battle model code no longer compiles once it is built apart from the game's UI and utility code. It pulls in namespaces it does not use and names a side value that the side enum no longer offers. It needs to build cleanly without changing how end-of-turn healing behaves.

The battle model file imports Landetix.Extension and Landetix.Util, but it appears to use nothing from either. Those namespaces probably do not resolve where the model is compiled now. The end-of-turn healing check also compares the character's side against Side.Enemy. Right now, when a battle exists and HP is below max, a character on any side other than Enemy gets the AfterEndOfTurn cure coefficient from CharacterTypeReviser. Many other model files carry the same kind of dead imports, so I am trimming them across the board. That is cleaner than adding references back just to keep unused usings alive.

For the side check, I switch to Side.B. I believe the enum now names its sides A and B, with B being the former Enemy, but I still need to confirm that in the enum definition so the heal does not reach the wrong side. A test should pin this down: a damaged side-A unit heals at end of turn, a damaged side-B unit does not, and a unit at full HP is unchanged.